Rebuilding the current background in setObjBg searches by reflection for a per-index base-background method before falling back to the generic setObjBaseBg(iNowBg). The base background should always come from the generic routine, so the base layer is built in one predictable way for every background index.

Right now setObjBg does two reflection lookups. For the base layer it looks for an instance method named "setObjBaseBg" plus the iNowBg number, public or non-public. If it finds one, it invokes that. Otherwise it calls setObjBaseBg(iNowBg). The optional layer follows with the same pattern using "setObjOpteBg" plus the index. The base-layer lookup adds a hidden, name-based override path, which makes the behaviour harder to follow. I want the base layer to go straight through setObjBaseBg(iNowBg) and leave the optional-layer reflection as it is.

Before I do this, I still need to check whether any subclass defines a method matching the setObjBaseBg-plus-number pattern. Any such method would quietly stop running. Its logic would then have to live in the setObjBaseBg(int) path, probably as an override or branch on the index. A test should confirm that each background index builds the same base objects as before, and that the per-index optional method still runs when present.